The large gondola cabin lets a player hang a gold tool rack on its wall, but nothing checks that the rack actually works once it is hung. We need automated coverage showing that clicking a free slot with a tool in hand moves the tool onto the rack and empties the hand, that clicking the filled slot with an empty hand gives the tool back, and that items which are not tools are refused and stay in the player's hand. Without this, regressions in the rack's storage go unnoticed until someone plays.

The test class already drives the large cabin's furnishings end to end. A player holds an item, uses shift, and asks the client cabin for a workplace placement, and the result is read back from the house's Furnishings.Placements. The chair tests follow this pattern. The tool rack sits on a wall cell, LargeHouseWallFixtures.RackCell, and keeps its contents in a module's State. So far the tests only place furniture and take seats. Nothing exercises the rack's transfer of items, so a break in it would stay silent.

To get a hung rack I reuse the placement flow. I spawn the large cabin, pump once so the client has the entity, and look up the client-side instance. The player has to stand close enough for placement to be accepted. I take the rack cell's WorkplacePosition into cabin-local space with LargeHousePicking.ToLocal. I move it 1.5 blocks inward along its horizontal radius and half a block up, then convert back with ToWorld. Working in local space matters because the cabin has a yaw, and a world-space offset would aim wrong for any rotation. I set the player's position so the eye, not the feet, lands at that point, by subtracting LocalEyePos. The game mode is Survival so the held stack is really consumed and returned, not conjured. After placing, I release shift and take the rack's id from the single ToolRack placement.

To click a slot I send the real entity packet from the client. The channel is LargeToolRackWire.Transfer and the payload is LargeToolRackWire.Encode of a LargeToolRackRequest. I could call the server-side handler directly, but the wire path is what players use. It also checks the cabin identity and both revisions: the furnishings Revision and the module's StateRevision. So I read the module fresh before each click and pass its current StateRevision. A stale value would probably be rejected, and the test would fail for the wrong reason. Slot -1 means "first free slot" and a concrete index targets a specific one. After pumping I reread the module and return LargeToolRackFurniture.GetTool for the slot I want to inspect, which lets each assertion check the hand and the rack together.

The first test holds game:hammer-iron and clicks slot -1. It expects the hammer in slot 0 and the hand empty. Then it clicks slot 0 with the empty hand and expects the slot cleared and the hammer back in the active hotbar slot. That pins both directions and that the stack survives the round trip with its code intact.

The second test covers the filter. It holds game:plank-oak and clicks a free slot. The rack must stay empty in slot 0 and the hand must not be emptied. Without the second check, a plank that vanished from the hand but was not stored would still pass.

No production code should need to change if the rack behaves as intended. These tests only fix its current contract. If either fails, the fix belongs in the rack's transfer handling, not in the tests. The helper comment cites 7657 as the client's click; what that number refers to is unclear to me, so I leave it as is.